The logger has no way to attach an exception to a message for internal or warning entries, and no way to log a developer-only warning without putting it into the user-facing Warning category. Callers need context plus exception details in one entry, and developer warnings kept out of user view.

Right now the logger in TelbeRen.ValiFrame.Logging routes everything through Write with a category string. Internal takes an exception and writes ex.ToString() with no message. Warning takes only a message. A caller with both a message and an exception has two choices: make two entries or build the string by hand. I add overloads Internal(string, Exception) and Warning(string, Exception). Each one joins the message, a space and the exception's text, and writes it under the same category. Concatenating the exception gives its ToString(), stack trace included, which matches what the existing Internal(Exception) logs.

For developer-only warnings I add DebugWarning. It writes under "Internal" with a "Warning: " prefix, so it stays out of the Warning category. The one-argument methods stay as they are. A test should check the category and exact text Write receives for each new method.